Mitano has a setting to check for new versions, but nothing tells the user when a newer release is published. When the app starts, it should fetch the published version description and, if that version is newer than the running one, slide in a notification note.

Today the main form only starts its update timer and refreshes the list on load; `app.CheckForNewVersion` is never acted on. I want the store to download the version element in the background, compare its Version attribute with the assembly version, and raise an event that opens the sliding note. A failed download or bad XML should just be logged to the console, not crash the app. I'm taking the address from MITANO_VERSION_URL rather than hard-coding a host, so a test can point it at a local file URI.

Under Mono the note starts at zero height and the docked panel then lays out absurdly and every paint fails, so there it should slide in at full height. The test writes a version.xml claiming 9.9.0 and sets the variable before start, then clears it. It waits for a FormNotifyNewVersion to open, checks that its textBox1 text starts with "Version 9.9.0 of Mitano", and closes the note.